Calls in the device base code that scale measurement spectra and convert reference spectrum formats currently depend on extension-method syntax on the spectrum type. Those calls should go through the spectrum helper directly, with identical results, so the code stays buildable as the helper's API changes across the project.

Right now the measurement setter scales each non-null measurement with measurement.ScaleSpectrumValuesFromRange0_100toRange0_1() before storing it under measurementMode. The reference loader converts references with references.ConvertSpectrumFormat(SpectrumFormat.R3601043, DeviceDefaultSpectrumFormat()) when DeviceDefaultSpectrumFormat().Step differs from references.Length, and otherwise returns them unchanged. Both calls rely on extension-method syntax. The helper methods are probably becoming ordinary static methods on SpectrumHelper, or losing their `this` modifier, so that syntax would stop compiling. The simplest fix that keeps behaviour unchanged is to call SpectrumHelper.ScaleSpectrumValuesFromRange0_100toRange0_1(measurement) and SpectrumHelper.ConvertSpectrumFormat(references, ...) explicitly.

I keep the null check, the length comparison, the source format and the try/catch as they are. Other callers in the project probably need the same rewrite, and I still need to search for them. A test should confirm two things: a 0–100 measurement is stored scaled to 0–1, and references of a non-default length are converted while references of the matching length come back untouched.